The display code hardcodes the board geometry everywhere. Tile spacing is written as a literal 2, the connection height as -0.55, and the floor line height as -0.18, and these literals are repeated across many files, including this connection renderer and its teleport ball. Changing the tile size or an offset means hunting down every copy, and a missed one leaves visuals misaligned. Each value should have a single shared definition that all placement code uses.

In this connection file, each connection point's position is built by multiplying its grid x and y by 2, with y fixed at -0.55f. The same is true for its previous and next neighbours. The teleport ball's localPosition is computed the same way from c.x and c.y. Other display files repeat these literals for element movement, fallback placement, and the green debug line at -0.18. Nothing ties these copies together, and the scattered comments that explain "two world units per cell" show how implicit the convention is. The fix is named constants on GameDefs: kTileSize, kConnectionOffset and kFloorOffset. I put them there because GameDefs already hosts GetWorldPosition and GetHalfTurnPosition, so the constants sit beside the existing geometry helpers.

The values stay numerically the same, so rendering should not change at all. kTileSize has to stay a float-compatible 2, kConnectionOffset has to be -0.55, and kFloorOffset has to be -0.18. The NaN guard on the teleport ball and the particle restart logic stay untouched. I have to update every caller in one pass: both connection renderers, the element movers, the fallback placement, the debug line, and SetPosition's floor offset. A test should check that a point like (3,1) still maps to (6, -0.55, 2) in the connection renderer.